The local variable that builds each entry in the recent-files menu is misspelled as "recemtMenuItem". It makes the code harder to read and search. Please correct the spelling to "recent" throughout the block, with no change to how the menu behaves.

Inside the loop that fills the recent-files submenu, each file gets a new ToolStripMenuItem held in a local called recemtMenuItem. That local has its text set to the running fileCount plus the path, its Tag set to the path, and menuItemFileOpenRecentFile_Click attached to its Click event. It is then added to menuItemFileRecentFiles.DropDownItems. The only problem is the typo in the name. Anyone searching for "recent" misses this spot, and the misspelling looks careless next to the menuItemFileRecentFiles and menuItemFileOpenRecentFile_Click names around it.

I am renaming it to recentMenuItem in all five places it appears: the declaration, the Text and Tag assignments, the Click subscription and the Add call. It is a local scoped to this block, so nothing outside it refers to it, and no other files need to change. Behaviour does not change at all. A build, plus a quick check that the recent-files menu still lists its numbered entries and opens them on click, is enough to confirm that.